The min-cost flow solver and the layering code around it take their edge and node data (capacities, costs, supplies, weights, group ids, constraint flags) through a data-access interface whose name and methods are unclear. The calls that read an int, read a bool, read an object, or write an int or bool say nothing about what they do. This makes the public `Solve` overloads hard to call correctly and the algorithms hard to follow. The interface and its accessors should have names that say what they provide, and callers across the project should use them. Solver behaviour and results must not change.

Today the public `Solve` overloads on the min-cost flow class take their inputs as `IAMR` values: lower and upper capacities, costs, and supplies, though only the first takes all four. `Initialize` reads them into arrays through `FjE7`. That includes the `lower != null` guard, after which the lower capacities stay zero. Results go out through `JjEd` on the `XqXT` flow map and on the `NqCc` potential map. The source/target overload fills a fresh `NqCc` supply map with `JjEd`, using plus and minus the computed supply value. Nothing in these names tells a reader that `FjE7` returns an int or that `JjEd` stores one. The XML docs also describe parameters as "IAMR with integer entries", which explains nothing.

So the problem is readability and usability, not behaviour. I want the interface to read as a data provider. Its accessors should name the value they return: an int getter, a bool getter, and a plain object getter. The writable maps should expose matching int and bool setters. The same opaque calls appear in the layering code: `VjEc` for bool flags, `sjEN` for group keys and constraint providers, and `EjEg` for setting flags. They also appear in the network-simplex ranker and in the subtree-size helper. The renaming has to reach all of them at once, or the build breaks.

I could add a readable wrapper or a second interface and convert at the boundaries. That would leave two names for the same thing, and the casts already in the code would get worse. Examples are the `(NqCc)incrementalNodes` cast before setting a bool, and casting a map to the provider type before passing it to `AddLayerConstraints` or `IsTreeEdge`. A straight rename of the interface and its members keeps every call site shaped the same and changes only the identifiers. The compiler then checks that nothing is missed. The casts stay, with the new type name, since the map types probably still implement the provider interface.

I need to keep the edge cases exactly as they are. A null `lower` must still mean zero lower capacities. `potentialMap` may be null, and the write loop must stay behind its existing guard. The check that throws `rhGd` with "found negative capacity" must still fire on the values read through the new getter. In the flow write-back, `lowerCapacity[i]` is added to `flow[i]` before the cost is totalled and the map is set, and that order must be preserved. The potentials must still be written shifted by `minPotential`.

Beyond this file, every implementer of the interface needs its methods renamed. That is probably the node and edge map types and whatever `g.Cjb0()` and `g.IjbT()` return. Every caller elsewhere in the project needs the same, and the doc comments that name the type should be updated too. I should search for any remaining references to the old member names, including ones reached through casts or through providers fetched from the graph by key.

A test should pin down behaviour across the rename. I would solve a small network with known supplies, capacities and costs, and assert the returned cost, the per-edge flow values and the potentials. I would include a case with nonzero lower bounds and one with `lower` null. Another case should set a negative capacity and expect `rhGd`. The source/target overload should also be exercised, to confirm that the supply map it builds gives the expected minimum cost. A layering run on a small graph that matches its previous layer assignment would cover the bool and object getters.